The escalation page's OnGet handler has sloppy local variable names that make it harder to read. One is misspelled (`resultBraches`), and another uses snake_case (`request_type`) where the rest of the file uses camelCase. The Index page model has the same problem with an opaque `result2`. I'd like these locals renamed to clear, correctly spelled camelCase names that say what they hold: branches in one case, request types in the others. Behaviour must stay exactly the same. This is a readability cleanup only, so these pages stay consistent and easy to search.

In OnGet the escalation page makes three lookups in sequence and uses each ResultDto's Value directly. The branch lookup result is stored in `resultBraches`, which is missing an "n". The request type list result is stored in `request_type`. That is snake_case, and the singular name is misleading, because the value is a paged list whose Items become the `RequestTypeHandlers` select list. The variable is read twice. The first read builds the unfiltered handler list. The second read, inside the branch that runs when an Id is present, rebuilds `RequestTypeHandlers`: it excludes the type matching the first handler's RequestId and marks a matching entry as selected. The Index page model does the same thing with `result2`, read in two places.

My plan is a pure rename: `resultBraches` becomes `resultBranches`, and `request_type` becomes `requestTypes` here. In the Index model, `result2` also becomes `requestTypes`, so the two pages use the same name for the same concept. I'm keeping the explicit `ResultDto<PagedResultDto<...>>` declaration on the escalation page rather than switching it to `var`. The other lookup results in this method use explicit types, and changing to `var` would turn a rename into a style change. I'm also leaving the unguarded `.Value` access and the Where/Select logic untouched. Changing null handling or filtering is out of scope, and the existing comments describe that behaviour as it stands.

The risk is missing one usage, and the compiler catches that because these are locals. I still need to update every read of `request_type` and `result2` in each method, including the ones inside the conditional blocks. No tests are needed for behaviour. An existing page test or a manual load of both pages, with and without an Id, should show identical drop-down contents and selections.